The car tests cover only the 3D truck. Two parts of the engine behaviour are never checked. The first is how it treats the objects the player must not touch while the engine is off. Those objects should be tagged "Untouchable" while the engine is stopped, get their own tag back once it starts, and lose it again after the key stops it. The second is the 2D starter, which should shake the car with the starting force. Both need tests so that a regression shows up before players find it.

The existing start/stop test builds the truck through the Truck helper. It checks the start and stop events, the message, the starter object's visibility and the sound sequence, but nothing about `_untouchableObjects`. I want to inject a ladder into that list at build time. Doing it through a configuration callback on Truck seems cleanest, so I probably need to check that the helper accepts one and add it if it doesn't. The ladder starts with the tag "Ladder". The test should assert "Untouchable" right after the build, "Ladder" once the engine has started, and "Untouchable" again after the key tap. The middle check matters most: it proves the engine restores the object's original tag rather than writing in some fixed value.

For 2D, the truck fixture is 3D, so I build a minimal car by hand. It gets a Rigidbody2D and a BoxCollider2D of size 3 by 1, and a CarEngine with `_2D` set. I also set the body, key, starter and an empty untouchable list, plus the starter sounds. After one step to initialise, I press on the car and run for 0.16 s.

The check is the car's vertical velocity at that point. A 400 N push on a 1 kg body for one 0.02 s step should give 8, and I compare to three decimals. I need to confirm that the time I run really lands right after the first push, before anything else changes the velocity. Otherwise the assertion is measuring the wrong thing. The test ends with Release so the pressed input doesn't carry over into later tests.